When a FAX sender is deleted from the address book, either singly or as part of a multi-delete, only the first transfer-sort entry for that sender is removed. Any other transfer entries with the same sender ID stay behind and point at a sender that no longer exists. Deleting a sender should remove every transfer entry that references it, so no stale transfer rules are left.

Today both deletion paths loop over m_FAXTransferSortList with foreach. On the first entry whose FAXSenderID matches info.FAXSenderID, they call Remove and then break. The comments say why: a List throws InvalidOperationException if enumeration continues after it is modified. That break is exactly what limits cleanup to one entry. Nothing stops a sender from having several transfer entries, so the rest are orphaned once m_FAXSenderInfoList.Remove(info) runs. In the single-delete path this also happens before UpdateAddressBook(null).

I'll replace each loop with RemoveAll and a predicate matching FAXSenderID. That removes every match in one pass without enumerating a list while changing it. I prefer it to other fixes the code suggests, such as iterating a copy or walking backwards by index, because it is shorter and makes the intent obvious. Both the single-delete and multi-delete branches need the same edit so they stay consistent. If no entries match, RemoveAll does nothing, which matches the current behaviour.

A test should set up a sender with two or more transfer entries, plus an entry for a different sender. It should delete through each path and check that all entries for the deleted sender are gone while the other sender's entries remain.